When a user taps accept on the terms screen and the backend never answers, the app gives no clear outcome today. The user should get the same "Ocorreu um erro inesperado." alert that a refused acceptance shows, and stay on the terms screen.

The terms-acceptance test only covers a backend that answers with a refusal, here caused by the user being removed from the data. A backend that stays silent is not exercised. Without a finite timeout the request probably waits forever. And if the response handling only alerts when the body contains "error", an empty timed-out response would skip the alert entirely. The fix is probably to give the call a finite timeout, make it async, and fall back to the error alert for any result that is not an acceptance. I still need to check the terms page itself for this.

In the test, I point App.Address at t.Mudo with a closure over a local flag calado, then call t.Ligar before t.Entrar so login goes through normally. I set calado to true only right before tapping aceiteButton. The test should pin down that the unexpected-error alert appears after the timeout, and that ok dismisses it. Then I reset calado to false so the existing refusal case runs afterwards against a responsive backend and still shows the same alert.